Double-clicking a law button in the book, such as BotonLey1 on the laws page, before its press animation finishes can spawn the lesson page more than once and leave duplicate copies stacked in the scene. A quick double click should open exactly one lesson page, with navigation working as before.

In the book test, opening the laws page and clicking BotonLey1 once gives Hoja211 as the current page, and after the animation the laws page is gone. Nothing stops a second click from landing while the button is still animating. The fault is probably that the handler instantiates the lesson page on every click instead of once per press. I need to check the button script to confirm this. I would rather guard the press itself, ignoring clicks until the first one has been handled, than remove duplicate pages after they appear. Cleaning up afterwards would still let two instances exist for a moment and could confuse ControlDeHojaActual.

The test clicks BotonLey1 twice before running time forward. It then asserts that Hoja211 is open and is the current sheet, as it did before, and that the laws page has been destroyed. It should pin down that exactly one object named Hoja211(Clone) exists among untagged objects. The later page-by-page navigation through Hoja212 to Hoja214 and back to Hoja2 must keep working. That shows the guard does not block later presses.